The voice chat zone script has naming that is hard to read and inconsistent with the rest of the code. The trigger radius field is misspelled with a doubled "R" and says "interact" when it sizes the chat zone. Some local variables carry the underscore prefix meant for fields. I'd like the names cleaned up so they say what they mean and follow one convention, with no change to how the zone or its physics behave.

Right now `PlayerChatZoneRTC` keeps its trigger size in a private readonly float, `_interactRradius`, set to 1f. `SetCollider` writes it to the `SphereCollider` and marks the collider as a trigger. The field name has a typo, and "interact" undersells its purpose: it is the radius of the chat zone. `SetCollider` and `SetRigidbody` also name their locals `_ownCollider` and `_rigidbody`, so at a glance they look like fields. The same habit shows up in `PlayerChat.Login`, whose parameter is `_playerGameObject`, and in `AvatarAutoMove.Move`, whose local is `_animator`. I'm fixing those alongside so the convention is consistent: underscore for fields only, camelCase for locals and parameters.

I rename the field to `_zoneRadius`. It is private, so its only references are inside this class. I still need to check the rest of the file for any other use of the old name. The locals become `sphereCollider` and `rigidbody`. A local named `rigidbody` inside a component probably shadows Unity's old inherited member. That is legal and keeps the method readable, so I prefer it to an awkward alternative name. Behaviour must stay identical: radius 1f, trigger on, kinematic, no gravity, zero angular drag, rotation frozen on all three axes. A check that the collider radius and trigger flag, plus the rigidbody settings, come out the same after Awake is enough to confirm it.